The network tree on the device communication page cannot work today. The base node type behind gateways and devices has no behaviour: its members throw NotImplementedException or are bare properties that hold nothing useful. Nodes cannot hold children or know their parent, and the tree control cannot ask them for rows or displayed data. I want a real base node that the tree control can drive directly. It should keep its children sorted by name, track its parent and online state, give the renderer its display data, and show a block-driver address where one is known.

Today NetworkNode is a concrete class whose members do nothing real. GetNodeData, BeginUpdateOnlineState, EndUpdateOnlineState, CanAddChildNode, GetNodeAddress, AddChild, RemoveChild, GetChild, GetIndex and GetBlockDriverAddress all throw NotImplementedException. Name, NewName, TreeString, ChildCount, HasChildren and OnlineState are plain settable auto-properties, so ChildCount and HasChildren can disagree with any actual children. The types are loose. Children is object, _children is an IEnumerable<NetworkNode> property, _nodeResolverInfo is object, Parent is an IParent, and ImageIndexes is an IImageIndexes property. Nothing built on this can show a tree.

The tree table control wants ITreeTableNode. That means child count, indexed access, an index lookup, a parent, per-column values, editability and swapping. GatewayNetworkNode needs a real base to stand on. It overrides Name and GetNodeData, casts (int)ImageIndexes.Gateway, and walks _children as DeviceNetworkNode in FindDevice and FindClosestAncestor. So the base has to expose _children as a typed collection, _nodeResolverInfo as a NodeResolverInfo, and ImageIndexes as something a subclass can cast to an int.

I'm making NetworkNode abstract and having it implement ITreeTableNode itself. Name and GetNodeData are abstract because every kind of node answers them differently. TreeString defaults to Name. Children go into a NetworkNodeCollection that keeps name order, and its Add returns the insertion index so AddChild can hand that index back. The code hints at an alternative: a plain list sorted on read. I'm not taking it, because the tree probably needs the row index at insert time, and sorting on every read would move indexes under it. ImageIndexes becomes a protected enum of picture positions. The online-state pair keeps its virtual defaults but throws InvalidOperationException: calling it on a node that doesn't support it is a misuse, not missing work. CanAddChildNode defaults to false, GetNodeAddress to an empty string, and FillPropertyTable to doing nothing. OnlineState starts at DontKnow.

Several edge cases need care. RemoveChild clears the child's parent only if it still points at this node. ClearChildren detaches every child before emptying the collection. GetIndex returns -1 for a node that isn't a NetworkNode. GetBlockDriverAddress returns IP and port joined by a colon only when resolver info exists and its IP is non-null; otherwise it falls back to GetNodeAddress. GetValue ignores the column and returns GetNodeData. SetValue stores the value as NewName, which becomes null if the value isn't a string. IsEditable is false. SwapChildren swaps through the collection's indexer, so that indexer must be settable.

Other code has to move with this. NodeResolverInfo becomes a real class carrying IP, Port, block driver type and flags, node name, address and the active flag. NetworkNodeCollection needs Add returning an int, Remove, Clear, IndexOf, Count, enumeration and a get/set indexer. GatewayNetworkNode is rewritten on top of the new base: it is built on a non-null IGateway, takes its name from it and has a read-only scan flag. DeviceNetworkNode needs FindDevice and FindClosestAncestor for the gateway's walk. A few neighbouring files pick up the logging namespace.

Tests should cover the following. Adding children out of name order leaves them sorted, and AddChild returns each child's final index. A child's Parent is the node it was added to. RemoveChild and ClearChildren detach children and keep ChildCount and HasChildren in step. GetChild and GetIndex round-trip, and GetIndex gives -1 for a foreign node. GetBlockDriverAddress gives "ip:port" with resolver info and the node address without it. GetValue returns the node data. The default BeginUpdateOnlineState throws InvalidOperationException, and a fresh node reports DontKnow.